The boss's stage does not reliably follow its health when it takes hits. It should: stage 0 at full health, stage 1 between 40 % and 70 %, and stage 2 below 40 %. This matters because the final boss fight's escalation depends on it.

Right now PPRHD_BossStages subscribes RecalcAndMaybeSwitch to health.OnDamaged, whose callback carries a PPRHD_Damage. It also calls RecalcAndMaybeSwitch(null) once in OnEnable to set the starting stage. The recalculation works from health.HealthAmount and returns early if the boss is dead. The damage payload looks unneeded, but I still need to check that the rest of the method never reads it. I suspect the hook is the problem: OnDamaged probably does not fire, or no longer fits, for every hit, such as the console "call Boss Damage" path. The health component's OnDamagedUnityEvent takes no argument and is probably the notification raised on each hit.

I'll switch both the subscribe and unsubscribe to OnDamagedUnityEvent and make RecalcAndMaybeSwitch parameterless. That also removes the odd null call in OnEnable. Keeping the parameter and wrapping it in a lambda would break RemoveListener. The test should pin down the sequence on level_3. At full health the stage is 0. After 40 damage the bar reads 60 and the stage is 1. After 35 more it is 2. Overkill damage hides the bar.